The HttpHeaderSet lookup that reads a named value, such as "PropertyName", "Success", "ErrorMessage" or "PageSize", is called `bb`. That name tells a reader nothing, so every call site in the provider is hard to follow. This covers the property listing, the batch result rows, column value scans, the PageSize defaulting and extra-info collection. I want the lookup to have a name that says it returns the value for a key. Every caller should use that name, and the behaviour should stay exactly the same. The goal is to make the provider code readable and easier to maintain.

Today every read of a named entry from an HttpHeaderSet goes through `bb`. Some examples are `property.bb("PropertyName")` in the property listing and `result.bb("Success")`, `"ErrorMessage"` and `"ErrorStatusCode"` when batch result rows are built. Others are `row.bb(columnName)` when scanning a column and `b.bb("PageSize")` in the PageSize defaulting. At some sites a null result, or a KeywordException for a value that can't be read, feeds into later logic. So the lookup's semantics have to stay exactly as they are. I'm renaming it to `getValue` rather than wrapping it, because a wrapper would leave two names for one operation. Callers would keep picking between them. The lowercase `getValue` sits a little oddly next to PascalCase names like `IsNullOrEmpty`. Its setter `st` is short and lowercase too, though, so I'll keep that style.

The rename has to reach every caller in the project or the build breaks. That covers this file and the other files that read header values. Examples there are the catch-KeywordException block that writes "NULL" and `CollectExtraInfoValue`. `st`, the setter, stays as it is for now. Renaming both at once would widen the change without any need.

Since nothing should change in behaviour, the existing tests should cover it. Still, a test should pin down a few things. A batch row without Success should be marked failed, and it should show "FAILED" when there is a message but no status code. Otherwise it should show "code:message". A null cell should be skipped when scanning a column. An existing PageSize should win over the connection's value.